When a new record is created through the parameterless constructor and saved, calling Save again on the same object tries to insert it a second time instead of updating it. The insert then fails or creates a duplicate, depending on the table. Also, after the primary key is edited and saved, later saves still look for the old key. Separately, StartDate and EndDate are written as real dates even when they were never set, when they should be stored as NULL. A record object should keep working correctly across repeated saves, and unset dates should not end up as bogus values in the database.

Save picks between Update and Create using only m_bExistInDataBase, and only the loading constructor sets that flag. Create runs the insert with ExecuteScalar and returns true, but it never sets the flag. So an object that was built empty and saved once still counts as new, and its next Save inserts again. m_iOldActiveID has a similar gap. The loading constructor fills it, and Update probably uses it to find the row, since it is kept apart from ActiveID so the key can be edited. Nothing refreshes it after a write, so if the key is changed and saved, the next Update targets a key that is no longer in the table.

The fix belongs where the database write is known to have worked. In Create, after ExecuteScalar succeeds, I set m_bExistInDataBase to true and copy m_iActiveID into m_iOldActiveID. In Update, I do the same copy only in the branch where iRowsNum is exactly 1. A failed or ambiguous update leaves the old key as it was. I could track state inside Save instead, but Create and Update may also be called directly, so updating the state inside them keeps it right either way. I also update the XML comment on m_iOldActiveID and the comment in Save so they describe the new behaviour.

For the dates, both the INSERT and the UPDATE text format StartDate and EndDate without checking anything. An unset DateTime is DateTime.MinValue, which becomes year 0001. That value is out of range for an SQL datetime column, or at best it is junk. I treat DateTime.MinValue as "not set" and emit NULL without quotes in both statements. I still need to check that those columns allow NULL and that the reading code handles a NULL coming back, probably by leaving the field at MinValue.

Tests should cover these cases. A new object saved twice gives one row, and the second save updates it. A loaded object whose key is changed and then saved twice hits the new key on the second save. An object with default dates round-trips with NULLs in the table. A failed Create must leave m_bExistInDataBase false.